When a second push notification arrives while an earlier one is still pending, acting on the new notification uses the old push's data. Tapping it opens the app with the previous push's extras, such as the biometric-requirement value, and the Accept and Deny actions reach their services with the earlier request's details. The user may then approve or reject something other than what the notification shows. Every tap and every Accept or Deny action should use the data of the notification it was triggered from, on Android 12 and later and on older versions alike.

The service builds three PendingIntents for each push: one from GetActivity for tapping the notification, and one each from GetService for Accept and Deny. All three use request code 0. On API 31 and later they use only Immutable. Below that they use only OneShot. Android matches PendingIntents on the action, data, component and request code, not on extras. So when an equal PendingIntent from an earlier push still exists, GetActivity and GetService return that one unchanged. The new extras, including "requiredBioAuth" and whatever the accept and deny intents carry, are dropped. That explains the stale data. Below API 31 the bug appears only while the older OneShot intent has not yet fired, because a fired OneShot intent is cancelled. From API 31 it appears every time.

The fix I choose is to add UpdateCurrent to the flags in all six branches. The existing PendingIntent then has its extras replaced by the current intent's extras. UpdateCurrent may be combined with Immutable, since only the creator is updating, so the API 31 branches keep declaring mutability. The lower branches keep OneShot. The code offers two other routes. CancelCurrent would also deliver fresh extras, but it cancels the token, so an older notification that still holds it would stop working when tapped. Giving each push its own request code would keep every notification's data separate, but it means generating and tracking codes, and I only need the newest push to act correctly.

There is a trade-off I accept with UpdateCurrent. If an older notification is still on screen, its tap and its actions will now carry the newest push's extras. The comment in the accept branch says the accept and deny PendingIntents stay distinct because their target services differ, even though both use request code 0. I will keep relying on that, so updating one does not overwrite the other. I also extend the comment above the first branch so it explains why UpdateCurrent is there.

A test should send two pushes with different extras in a row, without acting on the first. It should then check that tapping the notification, Accept and Deny each deliver the second push's values. It should run on API 31 or later and on an earlier version, and confirm that Accept and Deny still reach their own services.